On machines whose regional settings use a comma as the decimal separator, such as French Canadian, the Moneris driver misreads receipt amounts like "3.10". The value is then wrong, or parsing throws. The amount on a Moneris receipt should be read the same way whatever the host's culture, so that payments are reported with the correct value.

Today the receipt handler reads transactionReceipt.Amount with Convert.ToDecimal(string) and no format provider, so it parses with the current thread's culture. The terminal always sends a period as the decimal separator. Under a culture like fr-CA the period is probably taken as a group separator or rejected, so "3.10" becomes a wrong value or throws. There are two places that do this in this driver. One is the main receipt path, where an empty amount becomes 0. The other is the path that builds a nullable amount, near the code-991 handling. The sibling driver has the same two calls. I'll pass CultureInfo.InvariantCulture in all four places rather than change the thread culture, because the wire format does not depend on the locale and only the parse should be pinned.

The behaviour for empty values stays the same: they still give 0 or null. A non-numeric amount still throws, as the comment says. Formatting the value for display is a separate matter. A test should switch the current culture to fr-CA, make a payment and check that PAYMENTRECEIVED carries the right value. It should also restore the original culture in a finally block.